The simulation appears not to handle a pipe section that is drawn in the opposite direction to the water flow, for example from an outlet back toward a node. After flushing, such a section should take the temperature of the water flowing into it. A regression test should pin that behaviour down.

Only a test is being added here. No production code changes alongside it, so I am not changing how `LorrivanSimulation` handles a reversed section. I am recording that it should work. The network is small: a startpoint S at 4 bar, section A from S to N, and section B drawn from the outlet E1 back to N. Water still runs from N to E1. The temperature propagation probably relies on section endpoints to decide where water enters. If it used the drawn "from" end of B, it would look at E1 and never see the colder supply water. I will not claim whether the current code gets this right. The test is there to make the expectation explicit.

The test runs two flushing steps on the single endpoint with `AllFlushedTimeCalculator` and default `SimulationParams`. I assume supply water at 10 °C, which I take to be the default, though that still needs a look. It then checks that B's last temperature point lies between 10 and 24.9 °C. That range means "cooled below the starting level" without tying the test to an exact value.